Several node-layout routines in the pixel editor core wrap arithmetic in casts that do nothing: an int plus a float literal is cast to float, and a double is cast to double. The casts make the normalised screen-coordinate maths for canes, matrices, stars and custom grids harder to read. They also suggest a type conversion that matters when none happens. I want the redundant casts gone so that the offset formulas read plainly. Every computed channel and screen coordinate must stay exactly as it is now, and the code must keep building without new warnings.

The layout code repeats one pattern many times. It takes an integer index, adds half a unit, divides by a count to get a normalised position, and often subtracts 0.5 to centre it. Examples are offsetX in the cane branch, outOff for per-string output offsets, the two AppendScreenCoord arguments in the matrix-style branches, offsetY in the vertical branch, the coordinates built from xPos and yPos, and the custom-grid coordinates from colIdx and rowVal. Each of these currently wraps the numerator in an explicit float cast. One cast is even doubled, as (float)((float)(circuit + 0.5f)). In the star-like branch, onLineBetween casts leftLessThanRight to double, but that variable is already declared double.

None of these casts does anything. In C#, adding an int and the literal 0.5f gives a float, so casting that sum to float is the identity. Dividing a float by an int count keeps the result float, which is what the float locals and the coordinate arguments expect. The double cast on a double is the same case. The code already writes the plain form in places. The bulb branch computes offsetX as (bulbPos + 0.5f) / arSize, and the vertical branch computes (currPercent + 0.5f) / nodesPerString without casts. So the casted lines are just inconsistent noise.

My plan is to drop the casts and leave every operand, operator and literal exactly as it is. I could also pull the repeated "(index + 0.5f) / count - 0.5f" into a helper. The code invites that, but it would touch more call sites, and the point here is readability with zero behaviour change. Stripping the casts is the smallest edit that gives that.

The edge case I have to check is the operand types, because each removal is a no-op only if the numerator is already float. circuit, perNode and opNode/opString are declared int in the lines around them. The ternary in offsetY produces an int. I still need to confirm that xPos, colIdx and rowVal are ints or floats and not doubles. If one were a double, the cast was doing a narrowing conversion, and removing it would either fail to compile against a float parameter or silently pick a different overload of AppendScreenCoord. I also need to confirm that currPercent in the bulb loop is an integer or float. There is one subtle point: the C# spec allows floating-point intermediates to be held at higher precision, and an explicit float cast forces rounding. On current JITs, float arithmetic uses single-precision SSE, so I expect identical bits. That is one reason to compare actual output rather than rely on reasoning alone.

Nothing else should need to change. The signatures, SetNodeChannels calls and node construction stay as they are. The cane's scaleX computation and the hook-direction logic involving degrees == -1 also stay untouched.

For verification, the best test is a snapshot comparison. Generate node lists for each affected model shape across a spread of parameters, recording channels and every screen coordinate. Cover the cane with both BottomStart values and several degrees values. Cover the matrix layouts with TopStart and RightStart varied. Cover the star with several point counts, and a custom grid with ragged rows. Then assert that the coordinates are bitwise equal before and after. Counts of one and even versus odd string counts are worth including, because the RightStart parity logic depends on offset % 2.